The edit room has R, G and B info labels, but nothing fills them with the displayed colour under the mouse, so users cannot read pixel values while they edit. They should show the red, green and blue values at the last mouse position. When the pointer is off the image or no module is bound, they should show only the "R:", "G:" and "B:" captions. They must also stay correct when a render finishes on a background thread. Separately, this view has to keep building against the renamed members in the shared dialog, options, render-level and project classes that change alongside it.

The view does not build against the shared classes any more. It subscribes its exit handler through an unclear `method_1` on the application's options. Every module it binds hooks `OnModuleProcessed` onto render level 0 through `method_2` and unhooks it through `method_3`. The second HDR project type sets and clears its `Preview` property, while the denoise and first HDR projects already go through `RenderGate`. Both export paths show `Dialog2` when an export is cancelled. Those members are being renamed in the shared code. The batch controller already moves to `AddChanged` and `RemoveChanged`, and the JPEG exporter moves to `ExportCancelledDialog`. I expect the progress dialog's `method_7`, `method_12` and `method_14` to become `SetResizable`, `SetMessage` and `SetIcon`.

For this file that means the options subscription becomes `Options.Subscribe`. Each level hook becomes `AddChanged` and `RemoveChanged`, the second HDR project uses `RenderGate`, and the cancel notice becomes `ExportCancelledDialog`. The bind and unbind paths must stay symmetric. Each one that adds the changed handler on level 0 and the two offset handlers must remove exactly the same ones. For the second HDR project, `RenderGate` must be set to `photoView` on bind and set back to null on unbind. I am renaming the calls only; the order of the steps stays as it is.

The new feature is the RGB readout. `photoView` can already map a view point back to the source image, so I ask it with `TryGetSourcePointUnsafe` at `lastMousePosition`, passing pointers to three local floats. I do not redo the coordinate maths here, because a second copy could drift from the view's own mapping. The method therefore has to be `unsafe`. If the lookup fails, or `currentModule` is null, the labels keep only their translated captions. Otherwise each value is cast to int, so fractions are cut off, not rounded.

Threading matters here. `OnRenderUpdated` is hooked on the engine's offset handlers, and a render can finish off the UI thread, so the readout may be asked for from a worker. I check `InvokeRequired` and re-post the same method with `BeginInvoke` before touching any label. I use `BeginInvoke` and not `Invoke` so the render thread never waits on the UI thread, which could otherwise deadlock during unbind or close. The cost is that the readout may lag one message behind, which is fine for a status display.

Wiring still needs a look. The mouse-move handler should store `lastMousePosition` and refresh the readout, and so should the render-updated callback. That way the numbers follow edits even when the mouse does not move. Unbind should probably refresh it too, so stale values do not linger once `currentModule` is cleared. I also need to check that `RInfoLabel`, `GInfoLabel` and `BInfoLabel` exist in the designer part, and that the project allows unsafe code.

Tests should cover several cases. With no module bound, or with the pointer outside the image, the three labels show only their captions. Over the image they show whole-number channel values taken from the view's own mapping. A call from a background thread must not touch the controls directly and must still update them on the UI thread. Binding and then unbinding each project type should leave no handler attached to level 0, and the second HDR project should have its `RenderGate` back to null. A cancelled export should still show the cancellation notice and report failure.